Several hard-coded library calls translate to output that differs from what C# prints. A missed Dictionary.TryGetValue leaves a primitive out variable unset in Rust instead of giving it its default. "D10" or "X12" in ToString lose all but the first width digit. A format string containing "$" breaks in PHP. Enum.IsDefined rejects an enum-typed value. In Java, a regex call nested inside a call to a method whose name ends in "w" loses part of that name. Translated programs should print exactly what C# prints in these cases.

The format-specifier code for ToString("X4")-style calls reads one optional leading '0' and then a single digit. Its own comment says "D10" is taken as width 1. Widths of ten or more are therefore silently wrong. I want to read every digit in a loop, building `len` as a decimal number. The '0' padding flag still goes in once, before the digits. The result is "%010d" for "D10", and `len` is correct for the JS branch that uses it.

The Rust TryGetValue code writes the out argument as-is whenever its type is missing or primitive. It only substitutes a default value for non-primitive types. So after a miss, a primitive out like `int v` keeps whatever it held, while C# resets it to 0. The check should be "no value type", which is the case of an out parameter passed through from the enclosing method. Every typed out argument, primitive or not, then goes through the default-value path.

In the format-string generator, a literal '$' is copied straight into the output. In a PHP double-quoted string, "$a" interpolates a variable. For PHP I escape it with a backslash. I also relax the `pos == 1` branch so it no longer requires the owner to be a standard string. That path probably matters for Console.WriteLine with a format, where the owner isn't a string, though I still need to confirm that on the "{0}{1}" case. The Enum check whose error message names Enum.ToObject rejects enum-typed second arguments. I want it to accept enum values as well as numeric ones and keep the error for anything else.

The Java regex fix is subtle. The generator decides whether `res` ends with "new " by checking only that the second-to-last character is 'w', with length above 4. A call such as `Draw(Regex.Split(...))` leaves `res` ending in "Draw(". The 'w' is second-to-last there, so four characters get chopped off the caller's name. Comparing the last four characters against "new " exactly fixes that. Using `>=` instead of `>` also covers a buffer that is exactly "new ". I prefer this to tightening the single-character heuristic, because any one-character test can collide with an identifier.

The shared test should pin all of this down across Python, JS, Java, PHP and Rust. The missed lookup should print "missed 0", guarded off for JS. The format line should print "12 $a=5". `Draw(Regex.Split("a1b2c", "[0-9]"))` should print "3 b"; I name the helper Draw on purpose so its "w(" tail exercises the Java bug, and I exclude it for Rust. Enum.IsDefined should take `g`. The numeric line should gain " 0000000255 0000000000FF". The expected list needs the matching removals for JS and Rust, and the doc comment should mention D10 and the out default.